The canvas that callers reach through AppHost.GetStorage().Canvas exposes methods with meaningless short names such as ual, uan and ucp. Other callers reach the view through differently named objects. These names make relayout, redraw and progress calls hard to read and review. Calls should use names that say what they do.

In this presenter, after a batch ends, after it is aborted, and after the job is disposed, the code calls AppHost.GetStorage().Canvas.ual(), then the toolbar refresh, the cleanup scheduling, or both. The same method also runs at startup in the keyboard controller, between creating the progress bar and refreshing the view. That placement suggests it lays out the canvas widgets again. I am renaming it to RelayoutWidgets everywhere at once. Doing it per file would leave the build broken, because the name is used in more places than here. Other names on the canvas get the same treatment: uan becomes Redraw, ucp becomes ShowProgress, uco becomes SetInputEnabled, and so on. Callers that went through ViewSystem or Viewport now go through the storage canvas as well.

In this file only the method name changes. Call order, arguments and the abortRequested handling stay as they are. There is no new logic to test. What matters is that the project compiles and that batch completion and abort still relayout and refresh the toolbar as before. Names I cannot tie to a clear behavior, such as ubu, I leave for now.